The view models guard their constructor arguments with the project's own `EnsureNotNull()` extension. Other view models already use the EnsureThat library, so DiscoveryViewModel's null checks should move to EnsureThat too. That way argument validation is done one way across the codebase.

Right now the DiscoveryViewModel constructor calls `EnsureNotNull()` on dialogService, connections, viewModelFactory and parent. It assigns the checked dialogService to _dialogService and ignores the other return values. Other view models, such as ExitConditionBuilderViewModel, are moving to EnsureThat in the same pass. I'll use `EnsureArg.IsNotNull(x)`, which returns the argument, so the assignment to _dialogService still reads as a single expression. I'm not keeping the extension method, because mixing two guard styles defeats the point.

I need to add `using EnsureThat;`. I'll also add the DynamicData.Binding and System.Reactive.Linq usings that the sibling files are picking up. messageService isn't checked here, and I'll leave that alone. I expect EnsureArg to throw ArgumentNullException with the parameter name, probably the same as before, but that needs a check. A test should pin down that passing null for any of the four arguments throws ArgumentNullException naming that parameter.